In the team match screen, opening the boss level list more than once keeps adding new slider entries, so the copy map grid grows with duplicates on every refresh. The drop item slots for positions with no drop keep the look and text from the previous level once they exist. In the raid reward popup, skipped empty items leave holes in the grid, and experience and gold can land on a cell that is already in use. The grid should stay stable across refreshes and rewards should pack without gaps.

Today the loop over bossLevelCaches calls m_CopyMapEx.Add for every cache on every call. It then overwrites cache.m_visitor with the new member's UIVisitor, so each refresh adds one more entry per level and orphans the old ones. The cache already remembers its visitor, so I can reuse it. When cache.m_visitor is non-null, I take its mTrans and call Add only when the cache has none yet. The indexStr and Index setup that follows stays as it is, so reused entries still get refreshed. The cache is reached through bossLevelCaches[i], so this probably relies on the same cache objects surviving between calls. That needs a check.

In RefreshCopyDropItems, the placeholder positions past the drop count call SetEmptyItem only inside the branch that creates a new visitor. A reused slot that showed an item for a previous level is never cleared. I'll move SetEmptyItem out of that branch so it runs every time, and I'll also blank labels[1], which would otherwise keep stale text. I'll update the summary comment to match.

The raid reward coroutine passes the raw array index j to CreateRaidItem, but it counts realIndex only for non-empty items. Experience and gold use the real count, so they can collide with a real item that sits past a gap. Passing realIndex - 1 packs the items consecutively and keeps the later cells free. BloodCastleUI has the same five-wide grid with the same flaw, and it gets the same fix. Tests should cover three things. Refreshing twice should leave the grid child count unchanged. An empty placeholder reused after a fuller level should show as empty with no text. A reward list with a null or zero entry in the middle should put every item and the exp/gold cells in distinct, contiguous positions.